The stored-card record, meaning the token, card type, expiry and the cardholder's name, address and contact details, is defined in the shared ClientSDK.Constants namespace. The Prismpay response type only inherits it with an empty subclass. So the gateway's card-on-file data lives apart from the gateway response it belongs to, and the gateway's public methods take the constants type. We want the card-on-file shape to belong with the Prismpay response. Gateway calls and response handling should take that type, and the loose constants copy should go away.

Today PrismpayResponse.TokenData is an empty class that derives from Constants.TokenData. All sixteen properties, from Token, TokenType and CardType through to DateOfBirth, sit on the base type in the constants file. The gateway's WebserviceCall and HandleResponse still take ClientSDK.Constants.TokenData. This means the nested Prismpay type is only an alias, and callers can pass either one. Its doc comment calls it a card as the Prismpay gateway answers it. The real definition is generic and lives with unrelated constants such as PaymentDetails.

I plan to move the property list into PrismpayResponse.TokenData, drop the inheritance, and delete the class from the constants namespace. I considered leaving the base and just changing the signatures. That would keep two names for one shape and leave the dependency on the constants file. Making the nested class self-contained keeps the same property names and types, so anything that serializes or maps these fields by name should still line up. I'll carry over the card-on-file doc text to the nested class.

With the base type gone, every other reference to Constants.TokenData has to move to PrismpayResponse.TokenData. That includes call sites that build a token for WebserviceCall or pass one into HandleResponse, where the optional data still defaults to null. Those places are probably in other payment and sync code and still need a search. HandleResponse builds a PaymentGateWayHelperData from data only when it is non-null, and that behaviour stays as it is. A test should build a PrismpayResponse.TokenData, pass it through WebserviceCall and HandleResponse, and check the gateway still answers declined and that the null-data path still works. The project should also compile with no leftover reference to the old type.